In StairManager, the local variable that holds the previous active stair box is called "lastActiveSternBox". "Stern" is a typo for "Stair", and it makes the linking code misleading to read. Rename it so the code consistently says what it holds, with no change in behaviour.

When a stair is activated and there are already active stairs, StairManager takes the StairBox component of the last entry in activeStairs. It points the last node of that box's stairInfos at GetNextNode(_stair), so ActiveStairsBody can walk from one box into the next. The local holding that component is named lastActiveSternBox. The name is a slip: everything nearby says "Stair" (activeStairs, StairBox, lastSpawnedStair). A reader could easily think "stern" means some other kind of object or a rear-side concept.

The fix is a pure rename to lastActiveStairBox, at its declaration and at every use within that block. It is a local, so nothing outside the method should depend on it. The index logic stays the same (stairInfos.Length - 1), and so do the activeStairs.Count > 0 guard and the comment about deactivation not undoing the link. No new test is needed; the existing linking behaviour should stay exactly as it is.